The state-restore code uses throwaway local names such as `s`, `a`, `temp`, `value`, `value2` and `value3` for values read back from saved attributes. That makes the restore paths hard to read and review. Give those locals descriptive names, with no change in behaviour.

In this restore method the saved prefab name is read into a local called `s`. That string is passed through `ND.Utility.ParseFromLudeoNull` and then `GameObject.Find` to set `select_prefab`. It is then compared against `rockfall_prefab.name` and `thunderstorm_prefab.name`, and a match overrides the Find result. A single letter hides what the value is. I'm renaming it to `prefab_name` in its declaration and in all four uses. The empty-string initialiser, the Find call, the comparison order and the override stay exactly as they are. The existing comment about the overwrite still applies.

The same cleanup covers the other restore paths. In DebuffType restore `a` becomes `typeValue`. In Gate `value`, `value2` and `value3` become `animHash`, `normalizedTime` and `isLoop`. In `GetAttributeIndex` `temp` becomes `name_parts`, and in entity restore it becomes `saved_speed`. This is a pure rename, so a test should only confirm that a save-then-restore round trip still selects the same prefab and gives the same state as before.